Creating an inventory move order through the web API produces bad data in two ways. When one request carries several details, the LINE_IDs restart at 1 for each detail, so the order gets duplicate line numbers. The move lines also do not get the MOVE_ID of the order being built. In the shipping-order path, allocation still runs and is committed after saving the details has already reported an error, and a failure leaves half-finished work behind. Line numbers should be unique per order, and failed orders should leave nothing committed.

In the detail loop, `i` is set to 1 each time a request detail is processed, and `movedetail.LINE_ID = i++` assigns from it. A request with two details therefore writes two line 1s into `invmovelist`, as the existing comment admits. The fix is to start `i` at `invmovelist.Count + 1`. The list already holds every line generated earlier in this call, so numbering simply continues. I prefer this to a separate counter declared outside the loop because the list is the real source of truth. It only stays correct if nothing else adds to `invmovelist` without a LINE_ID, and I should check that. In the same block, `MOVE_ID` is copied from the queried inventory row (`item.MOVE_ID`), which is probably empty or unrelated. It should come from `invMoveData.MOVE_ID`, the header being built.

In the shipping-order loop, when saving the details returns an error string, the code adds a failure `SyncResult` and then falls straight through to `ZalnolorMoveAllocate` and `unitOfWork.Commit(true)`. A failed save therefore still gets allocated and committed. I'll call `unitOfWork.Reset()` and `continue` after recording the error, so the next shipping order starts clean. The catch block has the same problem: it records the exception but leaves pending changes in the shared `unitOfWork`, and a later order's commit could pick them up. It needs a `Reset()` as well. I still need to confirm that `Reset` discards pending changes and does not dispose anything, since the unit of work is reused across iterations.

Tests should cover three cases. A two-detail request should yield sequential, unique LINE_IDs that all carry the header MOVE_ID. A save error should produce exactly one failure result and no allocation results. An exception in one order should not leak its changes into the next order's commit.